Several things break in patient booking. When a doctor has their own rate list turned on, the doctor rate is never taken from it: the system checks the wrong record to decide whether that rate list applies. A doctor with no compliment set up for a test's group crashes the investigation save instead of getting a zero doctor rate. The doctor drop-down for a centre also lists inactive and deleted doctors. A new bill's reference may also point at the wrong record. Bookings need correct doctor rates, no crashes and a clean doctor list.

In the rate lookup inside the investigation save path, `Centrestatus` is read from `Company_CentreDetail` by `CID`, and `Doctorstatus` is read from `Doctor_DoctorDetail`, also by `CID`. That second query looks up a doctor whose DoctorID equals the centre id, so it almost never finds the real doctor. The branch that reads `PrivateRate` from `Rate_MasterRateList` with `TypeID=DID` is then decided by the wrong row. The fix is to filter by `DID`, which is the id the rate-list query already uses. Nothing else in that block needs to change.

In the compliment branch, `dtCompliment` is the top 1 row of `Compliment_ComplimentDetail` for the doctor and the test's GroupID. The code goes straight to `Rows[0]["IsPercentage"]`, so a doctor with no compliment row for that group throws. I'll check `Rows.Count == 0` first and set `DoctorRatevalue` to "0" in that case. The percentage and fixed-rate branches stay as they are. Returning zero fits the intent: no compliment configured means no doctor share.

The doctor combo query for `ddldoctor` reads `IsReporting=0 and CentreID=X or CentreID=0 and Active='1' and Deleted=0`. AND binds tighter than OR, so the Active and Deleted filters only apply to the CentreID=0 branch. Every non-reporting doctor at the centre comes through, inactive or deleted ones included. Putting parentheses around the two CentreID conditions makes the IsReporting, Active and Deleted filters apply to both. I'd rather do that than rewrite the query or filter in C#, because the query is otherwise right.

In the bill insert, `@RefID` is linked through `ForeignKeyList` to `@RecordID`. The bill's reference should probably come from the patient insert's key, `@PID`. I still need to confirm that `@PID` is the primary key name registered by the earlier query in this transaction, and that `PrimaryKeyQueryIndex = tqid` still lines up with it.

Tests should pin down several things. An inactive doctor at the centre must not appear in the `BindComboBox` list, while the active doctor does. For the doctor rate, setting `IsRateList` on the doctor and adding a `Rate_MasterRateList` row for that doctor and test should make `SaveInvestigation` return that rate as `DoctorRate`. The other account-posting settings should return zero without throwing, including the compliment path with no row. A check that the saved bill's RefID matches the patient record would also cover the key fix.